Under Mono, the DDE links that Excel opens on the terminal get no data. The main window records these links' requests under its own window handle. Whatever the terminal then sends to that handle on the channel comes back to the main window as if an add-in had asked for something. It never reaches the thread that feeds Excel. WM_COPYDATA between processes is not available under Mono, so this in-process path is the only one. Data addressed to the main window's own handle should reach the Excel side so that DDE links update. Other targets should keep receiving it as before.

Right now the channel's Send gathers the CopyData windows that own the target handles. For each one it raises OnDataReceived with the channel name, the text (or "" when it is null) and the current time, then counts it as sent. That suits an add-in window. The main window is a special case. OnRequestToExcelAppInterface records the DDE links' requests under the main window's own handle, so the answers are addressed to that handle. Delivering them through DataReceived puts them in the same handler that reads add-in requests of the form "handle~request". The Excel consumer thread never sees them, so the DDE server has nothing to publish.

The consumer thread already reads COPYDATASTRUCT items from the owner's Depository queue and wakes on SyncEvents.NewItemEvent. So when the target is m_objOwner and both Depository and SyncEvents exist, I build a COPYDATASTRUCT and enqueue it there instead of raising the event. The struct carries the ASCII bytes in a block from Marshal.AllocHGlobal, with cbData set to the length and both source and destination set to the owner's handle. I enqueue under the queue's ICollection SyncRoot and then set NewItemEvent. Raising the event and having the main window tell DDE data apart from add-in requests would mix two meanings in one handler. I also cannot post a real WM_COPYDATA under Mono. Feeding the queue the consumer already drains keeps its one entry point.

There are some edge cases. Empty text would ask for a zero-byte block, so I allocate at least one byte. The source handle field is an int, so I truncate the owner's handle with unchecked. If either Depository or SyncEvents is null, for example before the consumer is set up, the old DataReceived path still runs. The send count still rises for queued items. Several things still need a look: that the consumer frees the block with FreeHGlobal, that it locks on the same SyncRoot, and that ASCII is acceptable for the data, since other characters become '?'. I also update the class summary.

A test should send on the channel to the main window's own handle. It should then check that one struct appears in Depository with the expected bytes and length, that NewItemEvent gets set, and that DataReceived is not raised. A second check should confirm that another CopyData window still receives the text through DataReceived.